The timetable structure lookup method on `TtStructureCollection` is spelled with a lowercase "from" in its name. That breaks the PascalCase convention the rest of the codebase follows, and it makes the method easy to mistype or miss when searching. Please correct the casing of the name everywhere it is declared and called, including the export builders and the tests. Lookup behaviour must stay exactly as it is, because every export that fills in a TtStructure depends on it.

`GetTtStructureKeyfromDateTime` looks through the collection for the first structure that has a term whose date range covers the given date. It compares whole days, and both ends of a term count as inside it. It returns that structure's TtStructure value, or the caller's default when nothing matches. In this file three builders call it when filling `TtStructure`. They pass the class item's start date with its campus, or the class start date (falling back to `startDate`) with the campus, or `startDate` with "1". When the collection is empty they skip the lookup and use the campus or "1" directly. The only problem is the lowercase "f", which is out of step with normal .NET naming.

I'm doing a straight rename rather than adding a correctly cased wrapper and marking the old name obsolete. The callers I know of are all in this project: the export builders and the test class. Keeping two names would only leave the inconsistency in place. While I'm in the method, I'll give the single-letter local `s` a descriptive name, since it holds the matching structure. This is cosmetic only. The `Where`/`FirstOrDefault` logic and the default fallback stay untouched.

Every call site has to move at the same moment or the build breaks. That covers the three in this file, the class-item and period builders elsewhere, and the test assertions. A project-wide search for the old spelling should confirm nothing else refers to it. Anything that names it by string, such as reflection, would need a look too, though that is probably not the case. The existing test should keep passing with the new name and unchanged expectations. A time in the afternoon of 27 June 2025 resolves to "Term2", 3 February to "Term1", and 10 April falls between terms and gets the default "none". Those cases pin down that the rename doesn't alter the inclusive whole-day matching.